Different parts of the launcher each hold their own copy of the launcher config. A save from one part can overwrite a value another part just stored, for example the remembered username. Every part should share one current config so no saved setting is lost.

Right now ConfigService.Load reads launcher_config.json from disk on every call and hands back a fresh LauncherConfig. The shell, the options page, the close preference and the sign-in flow each keep their own object. When one of them saves, it writes its whole object, including stale values for fields another caller changed in the meantime. Sign-in remembers a username, then an options save such as setting WowPath writes the old username back. Merging per field on save would be fragile. Instead I'll cache the LauncherConfig in the service so Load reads the file once, and have Save replace the cache with the saved object. In App, facts.Config no longer needs to win over config.Load(), since the service already returns the shared instance.

The catch is in the tests. Reading back through the same service now returns the cached object, not what is on disk. So the OptionsPageTests assertions should build a new ConfigService on the same paths to check what a fresh start reads. CloseTests should make a new service per use the same way. A SignInTests step should change WowPath after sign-in and then confirm the remembered name survives.